Several trading enums give one numeric value more than one name. For example, report replies are handled under a case called LogoutMessage, and TradingType has pairs like TPassword and TRADINGPASSWORD for the same value. This makes the handlers misleading to read. It also makes the name an identifier prints as text unreliable, and one handler tells submitted and SIP orders apart by that text. Each value should have exactly one name, and every caller should use it.

Today MessageIdentifier defines LoginMessage, SubmitOrder and LogoutMessage as other names for Login, Order and Report, and LoginWithTradePassword as another name for TradePasswordRequired. TradingType has nine such aliases, including LOGIN, ORDER, Report, REPORTING, LiveChat, TPassword, TRADINGPASSWORD, GENERATETRADEPASSWORD and RMS. A switch can only use one name per value, so callers mix names freely. That is how a report reply ends up in a case named LogoutMessage. The order handler passes messageIndentifier.ToString() to OnPlaceOrderResponse, and the comment there says the name is what tells the two order kinds apart. When a value has aliases, the text ToString returns is not something I want that logic to depend on. The choice is between keeping the aliases and documenting them, or dropping them. I drop them, because only dropping them makes each name unique.

Most of the removals are pure renames. Every caller in the framework, services and controllers moves to the primary member: Login, Order, Report, ReportRequest, TradePassword, GeneratePassword, RMSRequest, PlaceOrder and LiveChatOn. Because the values are unchanged, the behaviour of those comparisons stays the same. LoginWithTradePassword is the exception. Callers still name it, so it becomes a member with its own explicit value, 2001, instead of an alias. I still need to confirm that no other member already uses 2001, that the server actually sends 2001 for that reply, and how code that compared against TradePasswordRequired should behave now. Files I haven't touched may still use the old names and will fail to compile, which at least makes them easy to find. A test should check that Order.ToString() returns "Order", that Report replies reach the report handler, and that the enums contain none of the removed names.